The bug viewer's code-behind has picked up small bits of noise that make it harder to read and that trip style and analyzer warnings. Mouse handlers cast the viewports to a base type even though they can already be passed as they are. Several camera and light statements end in a doubled semicolon. In other places a value is cast to double where it would widen anyway. I want these files cleaned up so they read cleanly and build without such warnings. Behaviour must not change: click hit-testing, sounds, and camera and light placement should stay exactly as they are.

Today MouseLButtonDown and MouseLButtonDown2 pass the viewport to e.GetPosition through an explicit (UIElement) cast. The viewports are probably Viewport3D elements, which already satisfy the input-element parameter GetPosition expects, so the cast adds nothing. The slider handler builds each camera position and light direction point with a statement ending in a stray empty statement, four times in this file. None of this is wrong at run time. It is only clutter that analyzers flag and that makes a reader stop and wonder whether the cast was needed.

The fix is to drop the casts and the extra semicolons and leave everything else alone. I could rewrite the repeated sine and cosine setup into a helper, since the same pattern appears for both ladybugs and for the light. That would be a real refactor with its own risk, though, and this pass is meant to be purely cosmetic. The same cleanup belongs in the sibling files. The snail code casts its viewports to Visual before VisualTreeHelper.HitTest and has one doubled semicolon. The grasshopper code casts a float rad to double before Math.Sin and Math.Cos. That conversion happens implicitly anyway, so the values do not change.

The one edge case I check is overload resolution. If removing a cast let a different overload be chosen, the behaviour would shift. GetPosition and HitTest are used here with the same single argument type, and Math.Sin only accepts double, so the same calls bind as before. There is no logic to test. The checks are that the project builds with fewer warnings, that clicks on a bug still hit-test and play the right sound, and that moving the sliders places the cameras and lights exactly as before.